ERP sync for the GM version crashes with a null reference when the configured delivery-fee product code has no matching product, or when a store number has no matching BType row. Missing lookup data should make these routines return null instead of throwing, so that sync degrades gracefully.

When building the ERP config, the code reads `GetPtypeInfoByPrec(db, cfg.extCfg.dlyFeePrec).PtypeID` directly. If the delivery-fee code entered in the extended config matches no product, the lookup probably returns null and the property access throws. The store lookup has the same weakness: it runs `SELECT * FROM BType where UserCode=@storeNo` and then goes on to use `mDataRow`, but a store number with no BType row, or a null `rtnStore`, leaves the row null. In both cases the problem is bad or incomplete master data, not a programming error, so an exception is the wrong way to report it.

I'll keep the lookup result in a local, and return null from the method when it is null. I'll also return null right after the query when no row comes back. I'm not adding fallbacks such as a default PtypeID, because a quietly wrong fee type is worse than failing. Callers probably need a check that they already handle null returns. Tests should cover an unknown dlyFeePrec and an unknown storeNo, and each should give null rather than an exception.